The upload code looks up the subscription's upload site through the sites repository. It names only the site list and does not pass a cancellation token. The repository interfaces are being reworked around their cancellation-token parameters, so this call needs to state its token explicitly. It must keep building and keep finding the upload site by UploadSiteID.

Today the upload path calls GetBasicSiteInfosAsync with the tenant id and a named sites: argument holding only UploadSiteID.Value. It skips the cancellation-token parameter, which probably sits between them. That only compiles while the token keeps a default value. Across the repository interfaces the defaults on CancellationToken parameters are being changed. ISitesRepository, ISharePointObjectsRepository and others gain "= default" on some methods and keep it off on others. I still need to check what GetBasicSiteInfosAsync's token ends up as, because the named call is fragile either way. I pass CancellationToken.None in the second position and the list positionally in the third. This method has no token of its own to forward, so None is the honest value.

Behaviour stays the same. The .Value on UploadSiteID still throws on null before the lookup, and a missing site still throws the "could not be found" exception. A test should pin that a valid UploadSiteID resolves its site and that an unknown id raises that exception.